This factory refers to the validation type enum through a file-local alias named ValidationType instead of its real name, ValueValidationType. Readers and searches for the enum miss this file, and the short name could be confused with another type. The file should use the enum's real name throughout, so it matches the rest of the code. Behaviour and the public signatures must stay the same.

The file aliases BRINEMEX.Infrastructure.Enums.ValueValidationType as ValidationType. It uses that alias in the parameter list of the public PropertyCollection method. It also uses it in several loops that check whether a property's Type equals the primary-key member, IsPrimaryKey. A using alias exists only at compile time, so PropertyCollection already takes ValueValidationType[] in its compiled signature. Dropping the alias therefore changes nothing for callers. The cost of the alias is readability. A search for ValueValidationType skips these spots, and a bare ValidationType name could be mistaken for a different type. I am replacing the alias with the real name, not renaming the enum, because the enum's name is right and this file is the odd one out.

With the alias gone, ValueValidationType has to resolve on its own. The usings above probably already import BRINEMEX.Infrastructure.Enums, but I need to check that. If they do not, I add that namespace import rather than fully qualifying each use. I also have to find every other use of ValidationType in the file, not only the primary-key checks I know about. Any one I miss stops the build. The test is mostly that the file compiles. After that, primary-key detection and PropertyCollection should behave exactly as before, so existing tests should pass without edits.